Reconnecting a drive whose smart cache is disconnected currently tries to disconnect it first instead of connecting it right away. Also, closing the "disable smart cache" dialog without answering goes ahead with disablement. Both paths should act as the user expects: connect directly, and treat a dismissed dialog as cancel.

In the reconnect path, the guard that decides whether a drive must be disconnected before Connect only skips the disconnect for NotConnected and MassConfigurationDriveDisconnected, or when DriveStatus is Disconnecting or Removing. SmartCacheDisconnected is not in that list, so such a drive goes through a needless disconnect. I am adding SmartCacheDisconnected to the states that go straight to Connect. A test should check that the first core command is connectDrive and that the result succeeds.

In DisableSmartCache, the nullable ScdaResult from the dialog is only checked with the pattern `is { WidgetMessageResult: false }`. A null result does not match, so a dismissed dialog falls through into disablement. I am treating null the same as an explicit "no", which logs disablement_aborted and cancels. The test double's answer queue has to hold objects so it can return null, and a test should expect UserCanceledOperationError.